The combat exploration test does not play a battle the way a player does. It attacks the stock PvE node "pve_gold_1", puts the scene flow together by hand, pre-selects an attack item and spawns units through map calls. What it logs is therefore of little use for studying how units fight a particular defence. I want it to boot against a server loaded with a village layout I choose. It should reach that village from the big map through the real buttons and the march, and deploy units from the deploy bar. Its periodic log should also cover the traps.

Today `boot()` starts the stub GameServer with only a `--port` argument, so the enemy is whatever that server serves by default. The test then hard-codes "pve_gold_1" as the target. `explore()` skips the whole attack path: it calls `setLastVisitedNodeInfo`, builds a `UnitInfoController` with five footmen, and calls `BattleMapScenesFlow.goTo` directly. It then sets the selected attack item to index 1 and calls `map.tryToSpawnUnit` on three fixed cells. None of the march code, the attack-button wiring or the deploy bar is exercised. The defence comes from the stock server data, so I cannot put a specific layout, such as a walled base, in front of the units.

The fix is to follow the player's path. The server takes a `--data` file that I keep beside the test under a combat data folder, named after the village, and the test's own directory comes from `CallerFilePath`. After boot I tap MapButton and wait for the big map to open and for the "pve_combat" node to appear. I tap that node's world position through the main camera and press AttackButton. Then I wait until the attack units' move info reaches `WaitAtDest`, tap the march's movable item and press the BattleButton in PVEMovableItemSelectedGUI. Deployment taps the `Spawn<TID>` button under UnitsButtonsManager/List and then taps the battle map cell. I prefer this over keeping `goTo` and `tryToSpawnUnit`, because the other suites already drive the same UI paths. Bypassing them here would hide any divergence between the shortcut and the real flow.

The march is slow at the default frame step. I raise `UnityHost.frameStep` to 0.5 while waiting for the arrival and drop it back to 1/30 afterwards. If an assert fails in between, the step stays raised and leaks into the next test. So `Dispose` must reset it before `UnityHost.reset()`, and the economy tests need the same reset.

Some edge cases need attention. The server's stdout is redirected, but after reading the first line nobody reads it again. A chatty server could fill the pipe and stall, so I drain it on a background thread. Resolving the server DLL by replacing the tests path works in one layout but not in the other, so I try the `stubs/GameServer` form first and fall back to the sibling-project form if that file does not exist. `Application.dataPath` becomes a full path instead of one with `..` segments. The attack and replay scenes may not be registered in this host. As a stopgap I register them through reflection on GameHost's private builders, and I mark that as DEV. Whether GameHost should register those scenes itself still needs a look.

The log changes too. Every 90 frames, over 2400 frames, I want the destruction percentage from `getCurPercentageDestroyed()` rather than the whole battle info string. I also want each attacker that has finished spawning, with its ID, and the defenders. Damaged buildings come next, filtered by hit points below the model's maximum rather than also listing dead ones separately. Every trap goes in with its state. I deploy two footmen on opposite sides of the map so I can watch how they approach the walls.

This remains an exploration aid rather than a pinned behaviour. The asserts should fix only the path itself: boot finishes, the node shows up on the opened big map, the march reaches `WaitAtDest`, and the attack GUI loads once scene loading is over. After deployment the run should log any exceptions that `UnityHost` collects.